When the app is started with missing ADB files, no device, or two devices, the start-up test only checks the refusal message. It does not check which phone command was sent last. A refusal could therefore go on to talk to the phone without the test noticing.

Today StartRefusesAndEnds runs the child process in a folder set up for each trouble case, and asserts only that the output starts with the expected message. For the "two" case it also checks that the emulator device line appears. Nothing checks what reached the fake phone. A refusal path that goes on to send commands would still pass, as long as the message came first. I want to pin down the last command each case sends. With missing files nothing should be sent at all. With no device the last entry should be "fastboot devices", probably because after adb finds nothing the fastboot check is the final probe. With two devices it should stop at "adb devices".

I add a third InlineData column and compare it with PhoneLog().LastOrDefault(). Nothing then means an empty log. I check only the last entry, not the whole log, so earlier probes can change order without breaking the test. This depends on PhoneLog being reset between tests, which still needs a look.